Converting serialized bytes to a string with ByteToString and back through DeserializeObject(string) fails or returns corrupt data. Serialized output is binary, not valid text, so bytes get lost. Callers that carry a serialized object as a string need that round trip to be lossless.

Right now ByteToString decodes the buffer as UTF-8, and DeserializeObject(string) encodes the string back to UTF-8. Serialized bytes are arbitrary binary. Any byte sequence that is not valid UTF-8 turns into the replacement character on decode, and re-encoding gives different bytes, so deserialization breaks. That is a likely outcome for a serialized object carrying image data. Base64 would also round-trip, but it would change what the string looks like for every caller. Instead I'll switch both directions to iso-8859-1. It maps each of the 256 byte values to exactly one character and back, so every buffer survives. Both methods have to change together, and the doc comments should say that the string is expected to come from ByteToString.

For the test, I'll take a real serialized Category with a Bitmap image, pass it through ByteToString and then DeserializeObject(string), and check that the Name comes back intact.